Looking up a message by code from Config\Message.xml never returns the right text, because the lookup query is malformed. Separately, code that records who entered data needs a shared value for the entry person, which should default to the configured member id.

The message helper builds an XPath for XmlRule.getXmlNodeValue by appending the upper-cased MCode to "NewDataSet/mes[@Code='". The closing quote and bracket are never appended. So the expression is unterminated and probably either throws inside getXmlNodeValue or yields nothing, depending on how that method handles bad XPath. Either way strMsg never gets the real message. The fix is simply to append "']" so the predicate closes. A code containing an apostrophe would still break the query. That is out of scope here, but worth noting. A test should look up a known code in any letter case and assert the matching message text comes back.

For the entry person, I want a static readonly Puber next to Memberid, set from Memberid. Callers then refer to one named identifier instead of reading the memberid app setting again. The other files that stamp the entry person need a look so they use this field.